On the agent lookup page, picking an agent in the group members grid doesn't leave that row highlighted after the page reloads, and the chosen agent isn't reliably carried on. Selecting an agent from a group should highlight the right row and hand that agent on to the incident page.

In the Datagrid2 item-command handler for "AgentID_Click", I take the agent name from DataKeys and store it in both HighlightedAgentID and RecordLockAgentID. The comment says HighlightedAgentID is for highlighting the selected row. The comment does not say how Page_Load reads it. So Page_Load probably treats the value as an item index, and an agent ID string there would never match a row or might break the conversion. The fix is to store e.Item.ItemIndex in HighlightedAgentID. I'll confirm how Page_Load consumes it.

RecordLockAgentID keeps the agent name, since that one really is about the agent. I'm not changing Page_Load to look rows up by name, because that would change what other readers of the key expect. The index is only meaningful on the current grid page. I save AgentLookupDatagrid2PageIndex right after, and the restore probably relies on that, so I need to check that the order still holds. A test should choose a group, pick an agent in Datagrid2, post AssignAnalyst, and end up on Incident.aspx.